When a return to stock reverses the cost of goods sold (CMV) across several business units, each unit's credit comes out as an unrounded fraction of the stock movement. Amounts like 7116.666… end up in the accounting entries. Each business unit's CMV reversal credit should be rounded to cents, so the entries hold real monetary values.

In the devolution-to-stock accounting, each credit entry on the CMV account gets its value from movimento.Valor times percentual. The percentual is that business unit's share of the referenced outgoing invoice items. Any share that is not a clean fraction leaves a long decimal tail in ValorCredito. Take a 9150 movement over items worth 70000 and 20000: the credits become 7116.666… and 2033.333…. Those values are not valid monetary amounts for a ledger line.

I round each credit to two places with decimal.Round at the point where the partida de crédito is built. That keeps the percentage logic unchanged. Rounding the percentual first would compound the error, so I round the final amount instead. decimal.Round's default midpoint rule applies. Rounding each unit separately means the credits may not always add up to the movement value, so the balancing against the debit side still needs a look. The new test pins this scenario: business units 8 and 9 must get 7116.67 and 2033.33, which here do add up to 9150.